The max-bet unlock on the bet prompt is covered by two separate tests that check different things. The VIP-seven test watches the locked button burn away. The below-VIP-seven test only checks that the locked button's object is still active. A regression that wrongly burns the button away, or starts the particles, for a player under the threshold could probably still pass. I want one test that runs both point totals through the same checks, so the locked case is pinned down as firmly as the unlocked one.

Right now the unlocked case opens the prompt with 100000 VIP points. It checks that MaxBetStatus is 1, that the VIP label reads "7", and that the particle container starts hidden. After 40 frames of 0.1 seconds it expects the particles on, the locked button's label alpha at 0 and its scale at zero, and the fifth bet button active. The locked case opens with 40000 points and runs the same frames. It then checks MaxBetStatus is 0, the particles are off, LockedButtonGO.activeSelf is true, and the fifth button is inactive. The weak spot is that activeSelf check. The burn effect fades and shrinks the button, and the unlocked test itself only asserts activeSelf before the burn. So activeSelf probably does not tell a burned button from an intact one.

Rather than patch extra asserts into the second fact, I'll fold both into a single fact that loops over the two point totals. A flag marks the 100000 case as unlocked, and every assertion that differs between the two cases is written against that flag. Alpha is expected at 0 or 1, scale at zero or one, and particles and the max-bet button follow the flag. That way the two paths can't drift apart again, and the locked path now asserts the visual state that actually matters. I'll check MaxBetStatus right after opening in both cases, before any frames run, and check the particles start hidden in both. I'll drop the activeSelf assertions on the locked button, because the alpha and scale checks say more.

One edge case: each pass calls OpenPrompt afresh. I'm relying on it resetting host and prefs, as the other tests in the class seem to, so the first pass doesn't leak into the second. That needs a look. The label check for "7" now runs for both totals as well, so it has to hold at 40000 too. If it fails there, the expectation needs revisiting rather than the loop. I'm also trimming the comment on Reopen while I'm in the file.

Together the test should pin down four things for both totals: the stored unlock status, the particle state before and after the animation window, the locked button's final alpha and scale, and whether the max-bet button shows.